The first value of the page load state enum is called `None`. At the call sites it reads as "no state" rather than "this page hasn't been requested yet". Rename it so that code checking page loading states plainly means "not loaded". Behavior must stay the same.

`DocumentPageLoadState` starts with `None`, followed by `Loading`, `Loaded` and `Failed`. In the page source, `GetPageLoadState` returns `None` when a page index has no entry in `pageStates`. The reset routine clears `pageImages` and `pages` and sets every known state back to `None`. In the UI component, `case DocumentPageLoadState.None` is what triggers `LoadNextPages` and the loading view. The value really means "not yet loaded", and the name hides that. I'm renaming the member to `NotLoaded` rather than adding a second value or a nullable state. That keeps it as the first member, so its underlying value and the enum's default stay the same.

Every reference has to change in the same edit: the fallback in `GetPageLoadState`, the reset loop, and the switch in the UI component. Other code may still use `None`, possibly by name through serialization or `ToString`, and that still needs a look. A test should check that an unknown index and a page after reset both report `NotLoaded`, and that such a page still starts a load.